Importing legacy SWMM .inp files breaks depending on how the file ends. If the last section runs to the end of the file, its final line can be lost. A section header on the very last line, or a [CONTROLS] section with no later header, makes the import throw. Conduit rows that leave out the trailing max-flow value also fail instead of defaulting to 0. Real exported files look like this, so they should import in full.

The section reader in Process finds the header, steps to the next line and reads lines[index] before it checks anything. So a header on the last line reads past the end of the array. Its loop also stops when index + 1 equals lines.Length, which means the last line of the last section is never added. The [CONTROLS] parser does the same read-ahead, and its loop has no end-of-array check at all. A rules section with no later "[" header runs off the end and throws. The conduit model tests line.Properties[6] and [7] for null. I think a row with only seven values gives a shorter property list rather than a null entry, so the max-flow read probably fails there. That still needs a check.

I will make both loops test index < lines.Length before looking at lines[index], and read the line inside the loop. Moving the read inside fixes the read-ahead and the lost last line together, and it is simpler than adding special cases around the current termination. For the conduit I want an optional-double helper on SwmmParser that takes the property list, an index and a default. It returns the default when the value is missing or null, so any other optional trailing columns can reuse it.

The test should run one small network three ways: ending right after [COORDINATES], ending with a bare [TAGS] header, and ending with a [CONTROLS] block. Each run should check that EXIT, the last coordinate line, gets its location and that P10 keeps InitFlow 0.15. The [CONTROLS] run should also check that rule R1 is imported as a RuleLocal, so the final rule still gets flushed.